Releasing a group position fails to match when the stored position has a nonzero y. The incoming key is shifted by the origin and has its y zeroed, but stored positions are compared exactly, so such groups are never decremented or released. Matching should ignore y on both sides, and releasing should hand back the group's actual stored position.

Right now the release method subtracts _origin from the key and builds normalizedKey with y set to 0. It then looks for a group whose Position equals that vector exactly. A group stored at (2,1,0) therefore never matches a key that normalizes to (2,0,0). The call silently returns, the count never drops, and the position leaks. Even when the group is found, the removal lookup repeats the same exact comparison. RawProvider.ReleasePosition is also given the zero-y key rather than the position that was actually reserved.

The fix is to zero y on the stored side inside the predicate, so both sides are flattened the same way. Once I have the matching value, I remove the dictionary entry by comparing against that same value instead of re-running the position query. I then release value.Position so the provider gets back exactly what it handed out. A trade-off is that two groups differing only in y now both match, and SingleOrDefault would throw; the comment should say matching ignores y. A test should check that with origin (5,0,5), a key of (7,3,5) decrements and finally releases a group stored at (2,1,0), passing (2,1,0) to ReleasePosition.